On Mono, a runtime search window breaks when a search comes back empty or too broad after the grid has been scrolled sideways. The grid drops its columns and shows a single message column, but painting then fails, and the window may stop working or close. An empty or unrefined search should show its message column cleanly and leave the search window usable for the next search.

When a search gives nothing, SetEmptyGrid clears DataSource and Columns and adds one "grillaVacia" column. The "too broad" path does the same with a "busquedaVacia" column. On Mono the grid seems to keep its first displayed column index when the columns go away. If the user had scrolled right, that index points past the one column now left, and painting reads beyond it. Mono probably derives the first column from its horizontal scroll bar, and it rereads that bar on a resize.

So before clearing the grid, I reset the grid's HScrollBar child to 0 and nudge Width up and back down, so Mono recomputes from a bar at the start. I put this in a small helper called from both paths. I look the bar up with OfType over grd.Controls, which needs System.Linq, and if no bar exists nothing happens. Setting FirstDisplayedScrollingColumnIndex instead is the obvious option, but it probably reads the same stale state.

A test should run a pets search by birth date range and check that only the matching pet is listed, that the search form stays open, and that no messages are logged.